The code editor controller's text accessors have unclear names like oky and ola, and some call sites use GetContent/SetContent instead. Callers should read and write editor text through one consistently named, self-explanatory pair, so the editor code is readable and uniform.

In TemplateResourcesEditor, when MovePrevious loads the current value, the HTML and CSS editors are filled by calling oky on their controllers with UserHTML and UserCSS. Other forms read text back with ola, and SideBlockSettingsForm uses GetContent and SetContent for the same job. The names give no hint of what they do, and the controller effectively exposes two naming styles for one operation. I am settling on GetText and SetText and updating every caller to match, not keeping aliases. Aliases would leave the confusing names in use. This is a pure rename, so behaviour does not change. UserHTML and UserCSS are passed through exactly as before.

Besides this file, PaymentSettingsForm, SideBlockSettingsForm and AdvancedCustomCodePane need the same update, and probably more callers elsewhere. I will search the whole project for oky, ola, GetContent and SetContent on editor controllers so none are missed. Any that remain will fail to build, which helps. A test should confirm that text set on an editor reads back unchanged, including an empty string.